PlayAudioBase sets and compares its random pitch range default through a Vector2X type instead of Unity's own Vector2. This ties the audio component to a helper type it does not need. It should rely only on Unity's built-in vector so it stays self-contained and portable.

PlayAudioBase uses Vector2X.one twice. It is the default for the serialized randomPitch field, and it is the sentinel in the check that decides whether to randomize audio.pitch with UnityEngine.Random.Range between randomPitch.x and randomPitch.y. Vector2X is an unclear name. Its "one" is probably the same (1, 1) as Unity's Vector2.one, but that still needs a look. Either way, the class depends on an extra type for a value Unity already provides, so both uses should switch to Vector2.one.

Both places must change together. If the default and the sentinel stopped matching, an untouched component would start randomizing pitch. Vector2 equality in Unity is approximate, which does not matter for this exact default. The existing comment still holds: pitch stays set on the source after randomizing. If Vector2X has no other users, it can probably go, but that needs checking across the project. A test should confirm that a default-configured component leaves audio.pitch unchanged and that any other range still randomizes it.